SMS verification codes at registration are created by the app itself. The app makes a six-digit number, sends it to the SMS endpoint to be texted out, and then compares what the user types against its own copy. The server never learns which code the user entered, so it has no part in deciding whether the code is right. The same pattern exists in the reset-password and car request screens. The server should issue and check the code. The app should only ask for an SMS and pass along what the user typed. A wrong code should be rejected by the server's response.

Right now the register view model keeps a `GeneratedCode` property. It is filled with `Utility.GenerateRandomNumber(6)` in the constructor and filled again each time the fetch-code timer starts. `PostSendSMS` sends that value as `validateCode` along with the phone number and `sysCode = "1"`. During validation, if `ValidateCode != GeneratedCode`, the model shows `TOAST_WARN_VALIDATECODE_ERROR`, blanks `GeneratedCode`, and stops. The `User` object sent to `Register` has no code in it at all, so the server only knows the code it was told to text, never the one the user entered.

The fix is to stop the app from owning the code. I'll remove `GeneratedCode` entirely: the field, the property, the constructor seeding, the reseeding in the timer, and the comparison in validation. The SMS request will carry just the phone number and `sysCode`. Both `Register` calls, for the buyer path and the seller path, will include `ValidateCode = ValidateCode` on the `User`. I could keep the local comparison as a quick pre-check, but the app would no longer have anything to compare against. So the only client-side rule left is the existing empty check with `TOAST_WARN_VALIDATECODE_NULL`. A mismatch will show up through the server's error on the register response, which the existing result handling probably already displays; that still needs a look.

The same pattern exists in the reset-password, seek-car and customize-car view models, so each of those loses `GeneratedCode` too. Reset password passes `validateCode` in `ResetPwdItem`, and the two car flows set `ValidateCode` on their factor objects before posting. That means the `User` model and the other request types need a code member, and the server has to generate, send and verify codes per phone and `sysCode`. One edge case is a seller registration that makes two `Register` calls. Whether the server accepts the same code for both still needs checking.

A test should first get a code through the send command, then submit a code that differs from it. It should assert that registering fails with the server's "验证码不正确" message. A wrong attempt probably uses up the code that was sent, so the test should then read a fresh code from the test server for that phone and `sysCode`, and confirm that registration succeeds with it.